When an exam select-type problem is initialized a second time, the sub-problem entries from the earlier call stay on screen, and the new ones are stacked beneath them. Re-initializing should show only the current problem's sub-problems, with the stale ones gone.

In `ExamSelectTypeProblemCtrl`, the init path first clears whatever is in `choiseProblemObjs`. It then loops over `problem.problem_list` and, for each entry, instantiates `choiseProblemPrefab` under the prefab's parent, calls `Init` on its `ExamChoiseProblemBase` and activates it. No clone is ever added to `choiseProblemObjs`, so the list stays empty and the clearing step on the next Init finds nothing. The old clones stay parented under the same transform, and the new set piles up after them.

The simplest fix is to add each clone to `choiseProblemObjs` right after it is instantiated. That way the existing clearing logic does what it was written to do. I would rather not switch to destroying all children of the parent, because the prefab template itself lives under that parent and would be taken too. The stale comment should also change to say that clones are now tracked.

A test should call Init twice with lists of different lengths and check that the child count reflects only the second list.